Choosing a "remind me later" delay longer than about 24.8 days breaks the update reminder: the delay in milliseconds no longer fits the timer. Long reminders should work without errors and still lead to the update check once the chosen time is reached.

SetTimer takes the gap between remindLater and DateTime.Now and casts TotalMilliseconds to int for the Timer's Interval. Past int.MaxValue ms (about 24.8 days) that cast overflows, so the timer gets a nonsense or negative interval. A System.Timers timer also will not accept an interval above int.MaxValue. So a long reminder fails instead of waiting. Interval is a double, so I can drop the cast and cap the value with Math.Min at int.MaxValue.

A cap makes a long reminder fire early, at the limit. That is acceptable only if the check that Elapsed starts through AutoUpdater.Start sees the saved reminder time is still ahead and calls SetTimer again for the rest. That is probably the case, but I need to confirm it on that path, because the comment will rely on it. I choose this over a chain of timers or a polling loop because it keeps the single timer. Tests should check that a 30-minute delay still gives 1,800,000 and that a reminder 30 days ahead gives int.MaxValue without throwing.